The test cutscene fixture built in BuildCutscene only covers dialogue and automatic movement. Midnight walks for its first second and then does nothing, so independent animation clips that set an animator parameter are never run by the host tests. The fixture should also have Midnight's animator "sit" parameter set to true right after the walk. That way, playing a cutscene shows that this kind of clip takes effect as well.

Right now BuildCutscene builds a timeline with a dialogue track holding two clips, the second with AutoSkipAtEnd set. It also has an AutomaticMovementTrack bound to "MIDNIGHT" with one clip from 0 to 1 s that walks to (0, 0, 26). Then it wraps everything with NewCutscene for Midnight and the rabbit. Nothing in that timeline drives an animator parameter, so the independent-animation path has no coverage in this fixture. I want a second track on "MIDNIGHT", an IndependentAnimationTrack. It gets one clip starting at 1.0 s, where the walk ends, lasting 1.0 s. Its template is configured to set a parameter: setParamater on, paramName "sit", setBoolToTrue on.

Starting the clip after the walk, not overlapping it, keeps the two behaviours apart, so an assertion on one cannot be confused by the other. I reuse the same AddClip helper and the template-field style used for the walk clip, to stay consistent. The doc comment above the method describes the cutscene's contents, so it has to mention the sit step too. The property name setParamater is spelled oddly, but I have to match it. The wolf prefabs probably need an animator with a "sit" bool parameter, which is worth checking. A test should play past 1 s and assert that Midnight's animator bool "sit" is true.